The option profit analysis control should build cleanly alongside the other option screens now hosted in the FuturePro product. It should also stop throwing when a non-main contract has no month entries, so that case simply leaves no underlying security selected.

The control's imports are stale. Several are probably unused or no longer resolve now that the option screens live under Product.FuturePro.Option: CefSharp.Wpf.HwndHost, Hevo.Api.Quotes and Hevo.CompositeControl.OptionControl. The sibling option files are dropping the same OptionControl import. `using Ths.Sdk.AppService` treats AppService as a namespace, but it is probably a type. A `using static` import is the fix that keeps its members callable unqualified, rather than prefixing every call site. I still need to confirm that no member name clashes once they are in scope.

The real bug is in choosing the underlying contract. When `isMainContract` stays false, the code calls `securityMonthModels.FirstOrDefault().TarSecurity`. On an empty list that dereferences null and throws. A null-conditional makes `security` null in that case instead. The existing `Security.IsGood(security)` check then decides what happens next, so I should verify that IsGood returns false for null. A test should cover an empty month list with no main contract and expect no exception and no security applied.